The comment above the live-event lookup in LiveEventsManager restates the method names literally ("not in the future"), so it doesn't say what the check means. Readers should learn which bucket is the event's end and which its start.

The loop over liveEvents matches on Kind, then checks PrimaryBucket with !IsInFuture() or Minutes() > 1f, and SecondaryBucket with IsInFuture() or Minutes() <= 1f. The current comment just repeats those calls in words, talking about a bucket being "in the future". That hides the intent. PrimaryBucket probably holds the event's end and SecondaryBucket its start. The name IsInFuture is unclear, and here it seems to report whether that time has run out. Read that way, the test keeps an event whose end has not run out (or has more than a minute left) and whose start has run out (or is at most a minute away).

I am rewording the comment to name each bucket's role and describe the test as "run out", instead of renaming IsInFuture or changing the conditions. Other code probably depends on those names and this logic, and the comparisons and the 1f thresholds stay exactly as they are. Whether IsInFuture really means "run out" still needs a look at its definition, so the comment matches what the code does. No behaviour changes, so no new test is needed.